In the third boss fight, destroying the cannon that guards a gate has no visible effect. The gate never registers that its weapon is gone. It plays no destruction animation, it does not swap its closed gate halves for smoke, and it keeps acting as if the weapon were alive. A destroyed weapon should leave smoke and remove the gate halves, and tests should cover this.

Gate.Update sets isWeaponAlive to true on every frame before it checks it. Because of that, the branch that handles a dead weapon, which advances justToStopDoingDeath and presumably plays the death animation and switches the visuals, can never run. The fix is to derive the flag from whether the weapon object still exists, using weapon != null. Unity's overloaded null check treats a destroyed object as null, so destroying the weapon GameObject is enough to trigger the branch. I prefer this to having Boss3Weapon notify the gate. The gate already holds a reference to the weapon, and polling it keeps the death logic in one place.

In the test setup, ThirdBoss needs to give each gate its smoke, gateL and gateR objects. Smoke starts inactive and both gate halves start active, so the test can see the swap. I'm extending the existing two-weapons-lost test rather than writing a new one. After the main gate has opened, it destroys the main gate's weapon and runs briefly. Then it asserts that smoke is active, that both halves are inactive, and that the gate's animation was played exactly twice: once for opening and once for destruction. The count of two also checks that the death branch fires only once and not on every frame. The justToStopDoingDeath guard probably handles that, but it still needs a look.